The Player script's movement code is cluttered with explicit Vector2/Vector3 casts wherever a transform position is read, assigned or handed to MoveMouse. Unity already converts between the two types implicitly. The noise should go so the movement and ladder logic read plainly, with behaviour unchanged.

Several places in Player cast by hand where Unity's implicit conversions already apply. FixedUpdate casts curseur.transform.position to Vector2 before storing it in a Vector2 local. MoveMouse casts the Vector2 from Vector2.MoveTowards to Vector3 before assigning it to transform.position. The ladder code casts posEchelle[1] to Vector2 before assigning it to the cursor's position, and casts that position again to pass it to MoveMouse. Each cast names exactly the conversion the compiler would pick anyway, so dropping them changes nothing at runtime.

The one detail I check is the z axis. Converting Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero. That is true with or without the explicit cast, so positions behave the same. I also probably need to confirm the element type of posEchelle. If its elements are Vector3, their z was already lost through the old Vector2 cast and becomes zero when assigned. Assigning them straight to the position would keep z instead, so removing that cast is only neutral if posEchelle holds Vector2s. Other than that one check, this stays a readability cleanup with nothing else to change. A quick play test of horizontal following, godMode movement and the ladder end check, which compares y for equality, should show the same results.